An image with exactly 256 distinct colours is not handled fully by the colour search. It stops as soon as the 256th colour is added, even though 256 should fit. Remaining pixels are then left unscanned with index 0. The search should stop only on a 257th colour, so that a 256-colour image has every pixel indexed and every colour listed.

Right now the loop adds a new colour to m_colors and the grids and increments numColors. Only then does it test numColors > 255 and set exitLoops. So the break fires the moment the 256th colour is stored. Every pixel after that one keeps index 0 in m_ColourIndex, and the run ends as an overflow rather than a full list. The cause is that the limit is checked after the add, not before. I'll move the same test to the top of the new-colour branch. The break then happens only when a colour beyond the 256 already held turns up. That pixel and the rest keep index 0, as the comment says. Indices stay zero-based and grid numbers one-based, as before.

The other colour-finding handler has the same after-add check, so it needs the same reordering. A test should use a 16×16 image with 256 unique colours and run both handlers. It should expect "All colours Found.", 256 grid rows, and index 255 at [15,15].